If the KillSim death interaction exits or is cancelled before the dying Sim's autonomy has been switched off, cleanup still turns autonomy back on and makes the Sim selectable again. This can unbalance the Sim's autonomy-disabled count. Cleanup should only reverse changes that Run actually made, so an aborted death leaves the Sim exactly as it was.

Partway through Run, KillSim calls Actor.Autonomy.IncrementAutonomyDisabled() and sets simDescription.IsNeverSelectable to true, so nothing makes the dying Sim act. The cancellation path in Cleanup always calls DecrementAutonomyDisabled() and clears IsNeverSelectable. It runs on any early exit, including ones before the increment. Autonomy disabling is a counter, so an unmatched decrement can probably re-enable autonomy that some other system disabled, or push the count off balance. It can also make a Sim selectable that was never selectable to begin with.

I'll add a bool field, mAutonomyDisabled. It is set right after the increment, and Cleanup checks it and clears it before undoing. I considered deriving the state from IsNeverSelectable or the autonomy counter instead, but both can be set by other code, so a flag owned by this interaction is the only reliable record. Clearing it before decrementing also guards against Cleanup running twice. IsNeverSelectable is restored inside the same guard because it is set at the same point. A test should cancel KillSim before that point and check that the autonomy-disabled count and selectability are unchanged. It should also cancel after that point and check that both are restored exactly once.